The setters for `suma`, `kurs` and `kosztydostawy` in the web model take a decimal, turn it into a string, swap commas for dots, and parse it back. This does nothing useful and makes the code harder to read. The setters should simply keep the value they are given, with identical results.

Each of these setters takes a decimal, formats it with `CultureInfo.InvariantCulture`, replaces "," with ".", then calls `Convert.ToDecimal` with the invariant culture again. An invariant-formatted decimal never holds a comma, so the `Replace` does nothing. Parsing the string back gives the same decimal value, probably down to trailing-zero scale as well. The nullable `kosztydostawy` adds a `HasValue` branch that only carries null through. This is leftover defensive code from someone treating the value as culture-dependent text, and that only matters when parsing strings, not when assigning decimals.

I'll assign `value` directly in all three, including the nullable one. After that `System.Globalization` has no use left in this file, so I'll drop the using. This is probably true, but I'll check that no other code in the file needs it. A test should set representative values, such as fractional ones, null for `kosztydostawy`, and values with trailing zeros, and confirm they read back unchanged.